When a card's rare, experience or defence-enhancement experience changes, the change event fires while the enhancement data is still stale. A listener that reads Attack, Defence or HealthPoint then gets values under the old enhancement cap. Listeners should always see the updated enhancement state when they are notified, so the UI and other consumers show correct stats.

In CardItem, the setter for experience stores m_iEXP, raises OnVariablesChanged, and only then calls UpdateEnhanceInfo. The comment there says handlers reading Attack, Defence or HealthPoint see the old enhancement cap. The defence-enhancement experience path does the same and carries a similar stale-rows comment. The rare setter stores m_iRare as a byte and fires the event without recomputing the enhancement rows at all. The cap probably depends on rare and experience, so in every case the rows lag behind the state that was just written. I make each setter write its field, call UpdateEnhanceInfo, then notify. I could have made listeners call UpdateEnhanceInfo themselves, but that spreads the burden and invites double work. Recomputing inside the setter keeps the object consistent before anyone can observe it.

On edge cases: the early returns stay as they are, so nothing recomputes when a setter bails out. UpdateEnhanceInfo now runs even if no one subscribes, which costs a little. I still need to check that UpdateEnhanceInfo does not itself raise OnVariablesChanged, which would now fire twice. A test should subscribe to OnVariablesChanged, change rare, experience and defence-enhancement experience, and assert that Attack, Defence and HealthPoint read inside the handler already reflect the new cap.